The big-win job test for the slot machine is brittle. It asserts a minimum win computed from the odds table and an exact per-line payout of 300, so it fails whenever the reels land differently. It should instead check that the win shown on the bar matches the calculated total win.

Right now, after tapping Start and waiting for the win alert, fireworks and coins, the test computes `win` via `PayLines.CalcTotalWin()`. It then asserts `win` is at least 100 times `OddsTable.GetMultiplier(Coins, 5) * 50`, and it expects the first status line to be exactly "Line N pays = 300". Both checks assume one particular reel outcome. Any other winning combination breaks them, even though the game behaves correctly.

I'll drop the minimum-win assertion and loosen the line pattern to any digits. In their place I'll check that the bar's `textGameWin` sprite text reads "Game pays = " + win + " Credits". That ties the displayed total to the calculated one and no longer depends on which symbols landed. The existing checks stay: the "WINNER!" status, waiting for at least two distinct lines, and the final credit balance of 5000 - 50 + win. The `textGameWin` lookup through `JobGame.Get` and the cast to `SpriteFontText` probably still need a look to confirm that name and type.